When a layaway is saved, the customer recorded is whoever is logged in, cast to a Customer, rather than the customer on the layaway itself. If the logged-in user is an employee and not a Customer, saving fails. Layaways should be stored against the layaway's own customer.

Right now the layaway save builds its parameters mostly from the layaway entity: warehouse, item, quantity and deposit. @Customer_CODE is the exception. It comes from ((Customer)LoginEmployee.Instance).Customer_CODE, and the comment next to it admits that the cast throws when the logged-in user isn't a Customer. So a cashier recording a layaway for a shopper either crashes the save or, if the cast happens to succeed, files the layaway under the wrong party. The entity already carries Customer_CODE, so I'll read it from there and pass it through ConvertUtil.Instance.ToString, the same way the neighbouring string fields are handled.

I could guard the cast, but that would still pick the wrong customer, so I won't. One thing to check is what ConvertUtil.ToString does with a null Customer_CODE, and whether callers always fill that field in. A test should save a layaway while a non-Customer is logged in and confirm that the stored customer matches layaway.Customer_CODE.